The Amazon music lookup plugin builds its result item and downloads cover images using bare integer IDs for the category and for every field: 3 for the category, 1 for artist, 14 and 15 for the images, 16 for tracks, and so on. Nobody can tell which field a number means without cross-referencing elsewhere, and a comment has to explain why 14 and 15 are the image fields. Replace these magic numbers with the project's named category and music-field identifiers. Behaviour should not change. The code should become readable, and the IDs should stay in step with the shared definitions.

Right now the lookup method builds a `DomainObjects.Item` with `new DomainObjects.Item(3)`. It then calls `AddItemProperty` with literal IDs: 8 for the detail page URL, 4 for manufacturer, 3 for binding, 10 for number of discs, 12 for edition, 11 for the release date, 7 for sales rank, 1 for each artist, 14 and 15 for the large and small image URLs, 13 for list price, 5 and 6 for rating and total reviews, 9 for editorial reviews, 16 for each "disc#track#title" track string, and 2 for each browse-node style. `DownloadItemImages` repeats 14 and 15 and needs a comment explaining that they match what `FindItem` stored. The numbers are only meaningful next to some definition elsewhere, and if that definition moves, the plugin silently writes the wrong fields.

I want to use the named enums I expect in `ExplorerPlus.DomainObjects`: `Categories.Music` for the category, and `MusicFields` members for each field. These would be `DetailPageUrl`, `Manufacturer`, `Binding`, `NoOfDiscs`, `Edition`, `ReleaseDate`, `SalesRank`, `Artist`, `LargeImage`, `ListPrice`, `SmallImage`, `Rating`, `TotalCustomerReviews`, `EditorialReviews`, `Track` and `Style`. The `Item` constructor and `AddItemProperty` take ints, so each use gets an `(int)` cast. I still need to check that each enum member's underlying value equals the literal it replaces, with Music as 3, Artist as 1, LargeImage as 14 and so on. If any of them differs, this would turn into a behaviour change rather than a readability cleanup. I could instead declare local constants in the plugin. That would just duplicate the mapping and could drift, so the shared enums are the better choice.

Pulling in the `ExplorerPlus.DomainObjects` namespace creates a naming problem. That namespace has its own `Item`, and the plugin already uses `Item` unqualified for the Amazon web service type, as in `Item amazonItem = itemLookupResponse.Items[0].Item[0]`. With both namespaces imported, plain `Item` becomes ambiguous. I'll add a using alias that binds `Item` to `ExplorerPlus.AmazonApi.AmazonWebService.Item`, and keep the explicit `DomainObjects.Item` qualification wherever the domain type is meant. I should make sure `DomainObjects.Item` still resolves the same way once the using directive is present.

Logic stays the same apart from the identifiers. Release date still prefers `OriginalReleaseDate` and falls back to `ReleaseDate`. Artists, tracks, editorial reviews and styles are still added once per value. The image, price and review null checks are unchanged. The comment in `DownloadItemImages` becomes redundant once the calls read `MusicFields.LargeImage` and `MusicFields.SmallImage`, so I'll drop it. The comment about the track format is still useful and stays.

Nothing else should need to change, as long as the enums exist with these member names. If a member is named differently, for example `NoOfDiscs` versus something longer, the build will say so. Other plugins probably have the same magic-number pattern, but that is separate work.

A test should pin down that an item built from a sample Amazon response carries the music category ID and stores each attribute under the same numeric field ID as before. That includes the release-date fallback when `OriginalReleaseDate` is null, one artist property per artist, and track strings in "disc#track#title" form. A second check should confirm `DownloadItemImages` still reads the large and small image URLs from the fields `FindItem` wrote.